Every translatable view repeats the same few lines in its Translate method: look up the translated key, and assign it as the view's text only when there is one. That copied logic and its comment can drift apart. The "keep the XML text when no key is given" behaviour should live in one shared place, so each view just delegates to it.

Today the extension TranslatedKey on Context reads ITranslatable_translateKey from the styled attributes, recycles the typed array, and returns null for a null or whitespace key, otherwise the translated value. Each of the three Translate implementations then checks for null and sets Text, with the same comment copied each time. The null return exists only so the callers can branch on it, and that branch is the duplicated part. I'm turning the helper into an extension on TextView that takes the context and attrs and assigns view.Text itself only when the key isn't blank. I'm moving the comment into the doc summary. The three callers shrink to this.SetTranslatedText(context, attrs), which needs Android.Widget imported here. I should still check that nothing else in the project calls TranslatedKey, since it goes away.

Behaviour should stay identical. A missing, empty or whitespace key leaves the XML text untouched. A real key sets Text to value.Translate(). The typed array is still recycled before the text is assigned. A test should cover three cases: a key produces the translated text, no key keeps the original text, and a whitespace-only key also keeps the original text.